When an error message typed into the search contains an apostrophe or other quote character, the error-code/message filter produces a broken query and the search fails or returns nothing. Users should be able to filter by any message text, quotes included, and get matching results, as they do with plain text today.

AppendCodeFilter builds a text filter clause. In both the code-plus-message branch and the message-only branch, the raw ErrorMsg sits between literal fragments pulled through Text(...), with Text(1232805) probably closing the literal. Nothing is done to ErrorMsg before it is spliced in, so a quote inside the message ends the literal early and the clause no longer parses. The fix is to pass ErrorMsg through the file's literal-escaping helper, EscapeSqlLiteral, at both splice points. I escape at the point of concatenation rather than at the input, so the length checks against Number(messageLimitKey) and Number(messageOnlyLimitKey) still measure the text the user typed. Because the helper is an instance member, AppendCodeFilter stops being static, and its callers still need a look to confirm they call it on an instance.

ErrorCode goes through ClientNameNormalizer.hty, and I am not changing that path here. A test should filter by a message containing a single quote in both branches and confirm that the query runs and finds the right rows. It should also confirm that a message with no quotes gives the same clause as before.